Muting sound leaves the red-packet, 2048 and deposit sounds at full volume. The "open" and "close" sounds also never get their own clip once the source has one. Sound should honour the player's setting everywhere, and open and close should each play their own sound.

`SetSoundVoice` pushes the volume to a fixed set of sources, from the bombs to `_universalSource`. It never touches `_hongbao`, `_2048` or `_cunqian`, so those three keep whatever volume they started with. I need to add them to the same assignment so the sound setting reaches every source.

In the play routine, the check `path != "open" || path != "close"` is always true, because no string equals both values. So any source that already has a clip just replays it and returns early, including for "open" and "close". They probably share one source, so whichever clip was loaded first keeps playing for both. Changing `||` to `&&` lets those two paths skip the early play and fall through to `ResourcesDatabase.Load`, which assigns the right clip each time. I'll also update the comment above the load to say it now runs for those two sounds as well as for a source with no clip yet. A test should check that muting silences the three added sources, and that "close" after "open" plays the close clip rather than the open one.